The 申プロ tab in the main form does nothing yet. Selecting a 申プロ data folder in the tree shows nothing, and double-clicking it or pressing the import button leaves the ledger fields empty. The buttons and the right-click menu for the batch list have no effect, and the batch button creates nothing. Staff must retype the owner, site, building and floor-area details from 共通データ.xml by hand. I want selected data previewed, read into a new ledger only while in 新規 mode, and a batch list that can be built and edited and that creates one 業務台帳 per listed folder.

Right now every handler for this tab is an empty stub: treeView1_AfterSelect, treeView1_DoubleClick, btnSinProInport_Click, btnAddSelectedNodes_Click, btnAddAllNodes_Click, listBox1_MouseDown, the 削除 and 全削除 menu items, and btnRenzokuProcess_Click. The tree itself is filled elsewhere, probably by the refresh button from lblTargetFolder, and I expect each node's Tag to hold its folder path. That is worth confirming before I cast it to string and combine it with 共通データ.xml. The pDF結合 and btnPDFInport stubs are a separate feature and stay empty.

One reader will serve both the single import and the batch run. It loads the XML with XmlResolver set to null and fills the WhiteSmoke input fields. A small helper returns the trimmed InnerText of the nth match of an XPath, or "" if there is no such match. The index matters because 用途地域 and その他の区域 each appear twice and go into two text boxes. A second helper strips commas and goes through KTBookUtility.ConvertToDecimal, so that values like "1,234.5" land in the NumericUpDowns. After setting the site area I call ndSikiMen_Leave so the tsubo value is derived the same way as when a user types it.

Turning free text into checkboxes needs care with overlapping words. 準防火 contains 防火, so chkBK1 is set only when chkBK2 is not. 鉄骨鉄筋コンクリート contains both 鉄筋コンクリート and 鉄骨, so chkRC and chkS are suppressed when chkSRC is set. The 工事種別 checks are simple Contains tests. Floor areas are filled in data order into the matching text box and NumericUpDown of groupBox11, using the existing FindTextBoxByOrder and FindNDownByOrder helpers. The floor label comes from the 階 attribute. The loop stops when either control is missing, so extra floors are dropped instead of throwing.

The single import only proceeds when stLabelState reads 新規. Otherwise it shows a message asking the user to press 新規 first, so an open ledger is never overwritten. Any exception is reported in a message box and not left to crash the form. The double-click and the import button share this path, and AfterSelect just puts the raw XML into textBox3 as a preview.

For the batch list I add node text, not paths, and skip anything already present, so pressing add twice or adding all after one does not create duplicates. A right-click selects the item under the cursor and opens contextMenuStrip1, and the menu removes the selection or clears the list. The batch run refuses an empty list or a missing lblTargetGMDFolder and asks for confirmation with No as the default. Then, for each item, it clears the form, reads the folder under lblTargetFolder, and saves through NewLedger_Save, named after 建築物の名称 or the folder name when that is blank. A failure in one folder is reported and the loop moves on. Afterwards it cancels the edit state, refreshes the ledger list with GMList_Set and reports how many ledgers were created. I am reusing Form_Clear and NewLedger_Save rather than writing a separate save path so batch ledgers match hand-made ones.

Tests should check the following. The preview contains the owner element. Importing outside 新規 leaves txtName empty and shows a message mentioning 新規. Importing in 新規 fills the owner, the project name, the second zoning field, the 準防火 and 木造 checks, the derived tsubo, the floor area, a floor label and area pair, and the inspection body. For the list: one copy per add, add-all order, the menu edits, and the batch creating one ledger per item.